When a final invoice in a foreign currency clears earlier down payments, the 1190 open items get the same CHF amounts as the down payments. The final invoice should instead be booked at its own exchange rate. Allocating the four items then leaves a rate difference, and the allocation should post that difference as an adjustment. That way the down-payment account balances in CHF and the foreign-exchange gain or loss shows up in the books.

Right now the test expects the final invoice to debit 1190 with exactly the CHF amounts of the received down payments: -4625.35 and -1850.14 credited, then 4625.35 and 1850.14 debited. The allocation closes with an adjustment of 0 and the memo reads "Adjustment: 0.00". This only happens because the reversing entries copy the down-payment amounts, so no exchange-rate effect can appear. That is wrong when the invoice is valued at a different rate from the payments. The test has to state the correct behaviour: each line is converted to CHF at the rate of its own document.

With that in place, the expected column-6 values become -4347.83 and -1739.13 for the down payments and 4306.20 and 1722.48 for the final invoice. The net difference is 58.28. The grid values are display strings, so the assertions keep comparing them as strings. Because the items no longer sum to zero, pressing AllocateButton probably opens the allocation adjustment detail panel. The test must find TVNLAccountAllocationAdjustmentDetailPanel on the form, confirm it with OkButton, and then wait for idle before reading the store.

After that the test should check four things. There is exactly one nlallocations record, with Adjustment 58.28. Every nlopenitems row has OpenAmount 0. The detail memo contains "Adjustment: 58.28". The OpenNLAllocationAction check and the navigation back and reload afterwards stay as they are. The posting code that computes the final invoice's 1190 lines still needs a look to confirm it uses the invoice's own rate.